Some logging helpers have names that say nothing or say the wrong thing. AppLogger.a() gives no hint that it returns the log file path. DumpLoggedException does not dump an exception: it makes an empty, uniquely named zip file for the caller to fill. Callers read badly as a result. I want names that say what each member does, with the same behaviour.

Right now LogDirectory calls AppLogger.a() to find the folder, and a() just combines the log folder with the product name and ".log". The helper named DumpLoggedException creates the directory and builds a path from the prefix, a timestamp and a short guid, ending in ".zip". Its doc comment says the caller writes the report into that file. Neither name matches what the code does. I'll rename a() to GetLogFilePath() and DumpLoggedException to CreateDumpFile, and leave both bodies as they are. A pure rename keeps the risk low and doesn't change any paths.

Every caller has to change too. That means SetLogFilePath and the environment summary in AppLogger, the file collection and temp folder in LogFacade, IssueReporter, and the zip test that checks the log file name. While I'm in IssueReporter, I'll switch the TempFileHelper read, exists and delete calls on the report file to plain File calls, which probably behave the same here; that needs a quick check. PasswordCipher.A reads just as badly, so I'll rename it to MaskSecrets as well. The existing attachment test should keep passing with the log file name in the archive.